The car tests for the main menu, settings and garage still check the music by reading fields off the controllers' AudioSource objects instead of looking at what the game actually reports hearing. Scene switches made through direct calls are also asserted in the same step, before the next frame has run. I'd like these tests to check the reported output, the way the level and race tests now do. There is also a missing case: going back to the garage from level selection while the last car is chosen. It should bring up that car without logging any exception.

Right now the main menu test starts mainMenuScene and then fetches MainMenuController_Script to read bgSoundsource. It checks isPlaying, loop and a volume of 1. After restarting with progressBarWidth_Sound at 150, it reads volume again and expects 0.5. The garage test does something similar: it pulls GarageController_Script and only checks that bgSoundsource.isPlaying is true. Both tests rely on the object's state for the music and never look at what the harness prints about it. The level and race tests are moving to reading the screen text through Play.Line and Play.Read, so these car tests no longer match them.

My plan is to assert on the report that Play.Start returns. I'll check that it contains "sound bgSound volume 1" for the default start, and "sound bgSound volume 0.5" when the sound bar is at 150. That one line probably shows both that the music is playing and its volume, so the separate isPlaying check can go. The printed line does not say anything about looping, as far as I can tell. So I'll keep a single direct read of bgSoundsource.loop on the main menu controller and drop the rest of the field access. I won't rebuild the whole report for the sake of that one flag.

Timing also changes. Scene switches made by "call MainMenuController Setting" and "call MainMenuController Playbtn" probably now take effect on the next frame. Those calls therefore need a "wait 1" before the report shows "== settingsSoundMenu ==" or "== carGarageScene ==". The level tests add the same wait after their LevelSelection calls. The settings clicks go the other way. The texture readouts such as "Texture at 550,220 270x27" and "Texture at 550,335 30x27" now seem to appear in the report of the click itself, so the trailing "wait 1" after those clicks can go. The bounds checks stay as they are: the sound bar holds at 300 after two clicks up, and FX holds at 0.

Then there is the new garage path. I'll start with SelectedPlayerCar 5 and let the cars settle for 120 frames. Next I click 957 374, which is probably the next-car button, and wait again. Then I click 848 720 to reach LevelSelection, click 100 660 to go back, and wait 120. At that point "Car 6" must exist, and no "Exception" may appear in the logged errors. This is the last-car counterpart to the existing first-car check that "previousButtonStyle" is not drawn. An off-by-one in the car index on the way back is the kind of failure this path would catch. The 0.5 assertion also relies on the volume printing as "0.5" rather than with extra digits, so I need to confirm that formatting.

The exception check should use the same place StartTests will read errors from. StartTests currently swaps Console.Error for its own StringWriter and restores it in a finally block. It should switch to Play.errors and check after each scene instead of once at the end. I still need to look at whether Play.errors is cleared on each Play.Start or keeps growing across starts. If it keeps growing, an exception from an earlier part of the garage test would make the new assertion fail for the wrong reason.

Together, the tests should pin down four things. The menu reports its music at a volume that follows progressBarWidth_Sound, with the music looping. Scene changes from calls appear one frame later. Settings textures update in the same step as the click. Returning from level selection on the last car restores Car 6 without logging an exception.